Every test class under Tests.Jobs and Tests.Forms repeats the same four-line logged-in setup, differing only in the functions and licences it lists. The copies drift apart and are tedious to change. Each test should declare just its functions and licences, with one shared setup.

Today each copy, WriteBackTests here included, asserts that WebConnect.login() succeeds. It then passes a hand-built JObject of functions and licences to LicenseHelper.ProcessLicenseInfo, sets hasLogging, and runs LoginTureHandle through JobHost.Answer. The only real difference between the copies is the two lists. I want one method on JobHost, since every test already holds the host and uses its Addin. It takes the functions as an array and the licences as params, because the licence list varies most and reads well inline.

The order of steps must stay exactly as it is: assert login, process the info, set hasLogging, then call Answer on LoginTureHandle. Callers that pass no functions send an empty array. For WriteBackTests, the sheet creation and Bind("B2", "region") after login stay unchanged. The Newtonsoft and Xunit references move into JobHost, so the test files probably no longer need them. The existing tests should still pass unchanged.